The device-command handler in the main form is hard to follow. Each branch that talks to the fiscal printer or opens a dialog uses placeholder local names such as obj3, str, str2, str3 and form3 through form6, and these names say nothing about what the values hold. The code is easy to misread, especially in the STATUS/VERSION branch where the same variables are reused. I want the locals in these branches to have names that describe their role, with exactly the same behaviour, so the handler can be reviewed and maintained safely.

The handler switches on a command code and, for most branches, creates an FmuPrinter and calls ReceiveFlag with the socket in returnValue, a flag string such as "X", "STATUS", "VERSION", "GETH", "M" or "ZR", and an object passed by ref. The returned string is an error text, empty on success. The ref object carries the device's answer back and, for "ZR", also carries the requested Z number in. Other branches open a form (DateTimeSetForm, SetHeaderForm, GetSignatureRequestForm, ZToZForm), set Socket or other properties, show it modally and dispose it. All of this works. The problem is that the locals are called obj3, str, str2, str3 and form3 to form6, so a reader has to trace every use to learn what each one means.

The rename needs to stay purely cosmetic. The ref object becomes reply, because in every branch it is the device's answer and the thing checked against null. The ReceiveFlag return value becomes result, since its trimmed length decides between success and logging through SysFun.Save_Log or MessageBox.Show. In the STATUS branch the first answer is saved before reply and result are cleared and reused for "VERSION", so str2 becomes statusReply. The Z number read from the signature request form becomes zNumber. The forms become dateTimeForm, headerForm, requestForm and zToZForm. I am keeping the reuse of one reply/result pair within the STATUS branch rather than splitting it into separate variables. Splitting would also change the explicit nulling between the two calls, and I want no change in control flow, only in naming.

Scoping matters here. Every case body has its own braces, so reusing reply, result, requestForm and zToZForm across cases 1, 2, 6, 7, 8, 9, 15 and 0x12 is legal, as the repeated obj3, str, form5 and form6 names already show. C# does forbid a local that shadows a name declared in an enclosing scope of the method, though. I still need to check that nothing above the switch already declares reply, result or zNumber. The compiler will catch it if something does. Using result beside requestForm.Result causes no conflict because one is a local and the other a member access.

The comment in the "ZR" branch talks about the value going to the device "in obj" and coming back. It has to follow the rename and say reply, or it will point at a name that no longer exists. The other comments, about the version being read only after a clean status reply and about the HeaderInfo cast throwing, still describe the code correctly and can stay as they are.

In the "ZR" branch, reply starts out holding zNumber and then, on success, is cast to Signature. The new name describes the outgoing value less exactly. Still, reply is accurate for what the null check and the cast work with, and the comment records the two-way use. The early return when reply is null disposes requestForm without setting it to null. That is existing behaviour and I am leaving it alone. The HeaderInfo and Signature casts also keep their current behaviour.

Since no logic changes, the main check is that the file compiles and that each branch still sends the same flag strings, in the same order. Where the code can be driven with a stubbed printer, a test should confirm four things. In the "STATUS" branch, "VERSION" is requested only after an empty status error. A non-empty result is logged with the "Error" category. No dialog opens when reply comes back null. For "ZR", the entered Z number is what reaches ReceiveFlag.